The summerfly's smoothing toward its orbit point borrows a constant named for the fly's visual size as its easing rate. Anyone resizing the fly would silently change how it moves. The motion easing should be its own fixed value, independent of sprite size.

Each frame, the summerfly advances m_fCurrentRotation, then lerps m_vPos toward m_vTargetPos plus the rotated m_vDir scaled by m_fCurrentLength. The lerp factor is fDeltaTime*SUMMERFLY_VISUAL_SIZE, clamped to 1. That ties a per-second easing rate to a constant whose name says it describes how big the fly looks. The two only match by coincidence. I don't want to add a second named constant here. Other spots that reuse unrelated constants as magic numbers are being changed to plain literals, such as GRAVESTONE_SNAP_SPEED becoming 20.0f, so I'll use an explicit 16.0f to match.

The clamp stays, so long frames still snap fully to the target. With a rate of 16, that happens once fDeltaTime reaches 0.0625. A test should pin down two things. First, a frame of about 0.03 moves roughly halfway toward the orbit point. Second, a frame of 0.0625 or longer lands exactly on it. Changing SUMMERFLY_VISUAL_SIZE should no longer affect the motion. I should check that the constant's current value is 16, so the fly's feel is unchanged.